Two ad tests in JobTests end a round by hand with the same climb-twice, miss-twice, wait-8 sequence that the shared LoseRound helper already uses. The copies can drift if the way a round ends changes, so the tests should reuse the shared round-ending behaviour.

In the two JobTests ad cases, the tests start a round by hand with "start", "start", "wait 1" so they can check for "ads warning" first. Then they repeat inline what GameTest.LoseRound does: Climb(2), two Miss() calls and "wait 8". LoseRound can't be called there because it does its own "start" and "wait 1". So the body is copied, and if the ending sequence ever changes, for example a different wait or miss count, these tests would silently do something else.

I'll split LoseRound in the base class. A separate EndRound(score = 1) keeps the climb to score + 1, the two misses and the rest. LoseRound does its start-and-wait and then calls EndRound. With the default score of 1, EndRound still climbs 2, so the behaviour matches the inline code. Both tests then call EndRound() after their own screen check. Their assertions on "ad: video shown" and "earn coins" should stay as they are, and the tests should pass without any change in what they check.